On the viewport settings page, changing a non-built-in display mode's background (for example a copied Shaded mode) leaves the solid color, bitmap and gradient rows stuck in their old visibility. Picking a two-color gradient should show the top and bottom color rows and hide the solid color row, just as it does for built-in modes.

Right now EnableDisableControls wraps everything in `if (m_view_model.BuiltIn)`. That block sets the Modified markers, which compare against CopyDisplayModeDescription, and it also sets the Visible flags on the background rows. Those flags are driven by the live DisplayAttributes.FillMode of DisplayModeDescription. For a copied mode the whole block is skipped, so the rows keep whatever state they last had. The Modified markers do need to stay built-in only. Row visibility has nothing to do with built-in status. I'll move the visibility assignments out of the if so they run for every mode. Each row still follows FillMode, not SelectedBackgroundModeIndex, so exactly one group shows: solid color, bitmap filename, the two 2-color gradient rows, or the four 4-color rows. I'll also update the comment so it only mentions the Modified markers.

For the test I'll copy ShadedId into a new mode, build a ViewportSettingsSection on it, and set SelectedBackgroundModeIndex to Gradient2Color. Then I'll assert that "Solid color" is hidden and "Top color" and "Bottom color" are visible. I'll find each row through its label's Parent.Parent. This probably relies on the index setter updating FillMode and raising a change that calls EnableDisableControls, which I still need to check.